When an offered file's hash does not match, the server deletes the temp file and returns a 422 "damaged (checksum)" error. Today that path closes the read stream by hand inside a block that also closes it on exit, so it is disposed twice and the ordering is easy to break. The stream should be clearly closed before deletion, and the client-visible behaviour should stay exactly the same.

Right now the completion check opens slot.TempPath in an await using block, hashes it with SHA256.HashDataAsync, and on a mismatch calls fs.DisposeAsync() itself before File.Delete. It has to, because the handle is still open inside the block and deleting a file that is open may fail, and the IOException from that is swallowed. After the early return, the await using disposes the stream a second time. That works, but only because of the manual call. If someone drops the call as redundant, the delete quietly stops working on systems that lock open files.

I'm narrowing the await using to the hashing statement alone and declaring actual before it. That way the stream is already closed when the comparison runs, and the mismatch branch no longer needs to touch fs. The rest stays as it is: the best-effort delete, rolling s.Done back by slot.Size clamped at zero, the 422 body, and setting slot.Complete on a match. A short comment says why the scope is so narrow. A test should send a corrupted upload and check three things: the reply is 422, the temp file is really gone, and a retry starts again at offset 0.